The second-level scripts in this project, such as tigerWolfMoment2, still depend on numbered duplicates of shared components like PlayerJoyStick2. They should use the single shared joystick component, so the level-two scenes stop relying on parallel copies that drift apart.

Right now tigerWolfMoment2 declares its ps field as PlayerJoyStick2. In Start it fetches that type from the object named "joystick2". Several sibling scripts do the same: horseBehaviour2, DeerBahaviour2, and another tiger/wolf script. The plan is to fold these duplicates into the shared PlayerJoyStick, so each reference has to move to that type. If only some callers move, GetComponent on "joystick2" returns null for whichever type the object no longer carries, and later uses of ps fail.

I only change the field type and the GetComponent type argument. The object name "joystick2" stays the same, because the scene still names it that way. What still needs checking is whether every member tigerWolfMoment2 uses on ps exists on PlayerJoyStick with the same meaning, and whether the "joystick2" object in each scene actually carries PlayerJoyStick. A test should build a "joystick2" object carrying PlayerJoyStick, run Start, and confirm ps resolves to that component rather than staying null.